Asking a leaderboard for the signed-in account's own rank throws NotImplementedException today, so the game cannot show where the player stands. The call should answer with the rank (0 at the top, -1 when the account has no score) and the board's total, or return an error through the callback.

Right now the rank call's Call method just throws NotImplementedException. The sibling score calls are getting the same fix, so this one should match them. The class takes a sessionID through its constructor and asks the OnlineService Leaderboards.GetRank for a (rank, total) pair. It then turns that pair into a RankModel. I keep it synchronous like the others. Any exception from the service becomes an HttpError carrying the exception message, handed to the callback with a null model, and then the method returns. That way callers never see a throw from the service, and the callback is never invoked twice.

The main edge case is an account with no score. The service should report -1 for it, and I pass that through unchanged. The rank starts at 0 for the top place. Whatever builds ScoresGetRankCall has to supply the session now, and that construction site still needs a look. A test should post scores from two accounts and check the 0-based order and the total. It should also check -1 for an account that never posted, and that an unknown session comes back as an error in the callback.